In the minion healing script, the two collision handlers that heal or poison a touching minion keep the fetched component in a local variable called `cX`. The name gives no hint of what it holds, which makes the heal and poison branches harder to follow and review. I'd like that variable to have a clear name that says it is the minion being affected. Behaviour must stay exactly the same: same checks, same order, same heal and poison effects.

Both handlers in Minion_Heal do the same thing. They fetch the Minions component from the colliding object and then check whether its tag is "Minions". If Infection is false and the minion's HP_heal is not 0, they add HEAL_f to HP_f and call heal_Obj.HUD_heal. Otherwise, when Infection is true, they subtract HEAL_f and call hurt_Obj.HUD_Poisoning. The second handler also sets Heal_one so it only runs once. The local holding the component is called `cX`, which tells the reader nothing. In every line that touches HP_f or the HUD objects, you have to glance back to see what `cX` is.

I'll rename it to `minion` in both handlers. It is the plainest name for the component, and it matches the type Minions. The rename is a pure local one. The variable is declared and used only inside each handler, so nothing outside the file is affected. I'm keeping the GetComponent call where it is, ahead of the tag check, and I'm not pulling the two duplicated bodies into a shared method. The existing comment describes that ordering, and collapsing the duplication would go past a readability fix.

Nothing else needs to change. A test should simply confirm identical behaviour. A tagged minion with nonzero HP_heal gains HEAL_f when not infected. One with HP_heal of 0 gains nothing. Any tagged minion loses HEAL_f when Infection is true. The once-only handler still applies its effect only on the first contact.